Two shop dialogs each carry their own identical copy of the logic that raises child panels' sortingOrder by the dialog's offset, applying only the change since the last rebuild. Consolidate it into one place so the two cannot drift apart, while keeping the current behaviour.

Today this dialog keeps its own appliedSortingOrderOffset. On each rebuild it works out the delta from the current sortingOrderOffset, stores the new value and, when the delta is non-zero, adds it to every UIPanel found by GetComponentsInChildren with inactive ones included, except the dialog's own panel. GemShopDialog repeats the same logic line for line, with its own field. Two copies of bookkeeping this fiddly will drift. If one copy ever loses the delta step, each rebuild or reopen will push the panels up again.

The shared shop base class gets a protected ApplySortingOrderOffset and takes over appliedSortingOrderOffset. Both dialogs then call it with their own offset. The offset field itself stays in each subclass, because each sets it differently. Before relying on the base, I still need to confirm that this class actually derives from it. The behaviour should stay the same. A test should check three things: a first rebuild shifts the descendant panels by the offset, a second rebuild with the same offset leaves them alone, and the dialog's own panel never moves.